When an OccupancyTypeGroupLink's FilterGroup or OccupancyType property is null, checking its required fields throws a null reference exception. It should report the usual "required" validation errors (4566000 / 4566002) instead, so that saving a link with a missing child fails cleanly.

In the required-fields check, the call to CheckRequiredIDs on FilterGroup and on OccupancyType only happens when the property is non-null. The test that follows it sits outside that guard and goes straight to FilterGroup.IsNullRec and OccupancyType.IsNullRec. So when a property returns null, the method throws instead of adding the Component_ErrorRequired result. I could wrap the whole test inside the existing null guard, but that would skip the error for a null child, which is wrong because a missing link is exactly what this check has to report. So I'll put a null test first in each condition. Short-circuit evaluation then skips IsNullRec and still adds oChildResult (left as it was) and the error.

The sibling group-link classes (InspectionType, InspectionResult, ReviewType, ReviewResult, WorkType, ApplicationType) and the others follow the same pattern and get the same fix. A test should set each property to null and expect codes 4566000 and 4566002 with no exception.